The constructor of CardProjectModel names its last parameter currentMode. The value is true when a project's mode differs from the application mode, which is the opposite of what the name suggests. A caller needs a comment to warn about this. The parameter should have a name that says what it means, so the card's Disabled state is clear at the call site.

CardProjectModel takes a nullable bool named currentMode and assigns it straight to Disabled. The only caller I know of is RecentProjectsViewModel. It passes project.Mode != settingsService.Get().ApplicationMode, so the flag is true for projects in some other mode. A comment there admits the name is misleading. The logic is right: a project in a different mode shows as disabled. Only the name is wrong. So I am renaming, not inverting. Flipping the value to fit the name would mean negating at the call site and again in the constructor, which adds churn for no gain. I'll call it otherMode.

Because the caller uses named arguments, it has to change with the rename. Once the name says what it means, the apologetic comment can go. Other callers that name this argument would break at compile time, so a build will catch any I missed. Behaviour stays the same. A test should check that a project whose mode differs from the application mode gives Disabled true, and a matching mode gives false.